The territory scene's image loading has fallen out of step with the current asset and war-data code. It still relies on the old sprite-table loader, an old background-sprite accessor, a clear status and an enemy image field that the rest of the project no longer uses, and it passes a "Territory" category to the unit-image loader. The scene should build again and show the adventure image table, the background, the enemy portraits and the "cleared" marker on finished non-boss territories, all through the same loaders the war scene now uses.

Today `_LoadImage` loads "UI_AdventureImageTable" from the "adventure" category through `SpriteAsset` and reads the background with `ReadTeritorySprite()`. It marks non-boss territories whose `clearStatus_` is `CLEAR_STATUS.FINISHED` with `iconBatu_`, and it gathers enemy portraits by `value.img_`, calling `UnitAsset.Load("Territory", ...)`. The war scene now passes a `SpriteAsset.BUNDLE` value to `SpriteAsset.Load` and refers to enemy images as `imageName_`. So these calls probably no longer match the APIs they use, and I need to bring this scene in line with them.

`EffectAsset` keeps a `Load(category, name, callback)` overload and a `ReadImage` helper for sliced sprites, so it fits the string-keyed adventure table better than forcing a new `BUNDLE` entry. Its bundle path becomes "effect/adventure/UI_AdventureImageTable", and I still need to check that the table is really packed there. `EffectAsset` always invokes the callback and builds a GameObject even when the prefab is missing. The loop will therefore end, but a failed load shows up only through `isSuccess()` and the "[!] null asset" log line. Whether that GameObject gets destroyed after the images are taken also needs a look further down in `_LoadImage`. The background switches to `GetSprite()`, the clear check to `CLEAR_STATUS.CLEAR`, and the enemy dedupe to `imageName_`. The dedupe is still keyed by image name, so shared portraits load only once.

A test should confirm that the scene loads without errors and that cleared non-boss territories get `iconBatu_` while bosses do not. It should also confirm that each distinct `imageName_` produces exactly one `UnitAsset.Load` call and that the callbacks fill `assetList`.